The variable names in the AI class point readers the wrong way. A bool flag carries a numeric prefix. A random list index is named as if it were a building count. The list of launcher building keys is named like a boolean column. The generic "gobs that can do X" list is named after Metal Marine firing only. A "can be built" flag is misspelled. Please give these names that say what each value holds and that follow the prefix convention used elsewhere. Behaviour must not change, so the AI stays easier to read and review.

The AI class follows the Hungarian-style prefixes used across the project: b for bools, n for numbers, na for lists of numeric keys, o for objects. Several locals and one field in it break that convention. The misleading names matter because this is the code that decides when bases go down, what gets bought and which launchers fire. m_nHavePlacedBases is declared bool, is tested with a plain negation and is set to true before bases are placed, so its n prefix is simply wrong. I want it to be m_bHavePlacedBases, changed at the declaration and at every use in the class.

In the purchasing step, nNumBuildings receives DSMisc.GetRnd(0, Count-1) and is then used to index m_naBuildingGobsThatCanBePurchased. It is a position in that list, not a number of buildings. I'll call it nBuildingIdx. The comment above it, which explains that an empty list gives a bad index and only that step is skipped, stays as it is.

a_oBoolColToCheck holds whatever GetGobsThatCanDo returns, and that is a list of building keys (longs from the BLDKEY column). It is not a column and holds no bools. The name probably mixes up the argument passed in, which is the boolean column name, with the result. It is reused for the Metal Marine launchers (FIRESMM), the missile launchers (FIRESMISSLES) and the antimatter launchers (FIRESANTIMATTER). In all three cases it is passed straight to GetMySquares, so naLauncherKeys describes it in each use. Inside GetGobsThatCanDo, the accumulator naGobsThatCanFireMM carries the same mistake. The method is generic over the column it is given, so naming the list after MM firing misleads anyone reading the missile or antimatter paths. I'll name it naGobsThatCanDo to match the method. In GetListOfPurchaseAbleBuildings, bCanTBuilt reads like a typo of "can't be built", which inverts its meaning next to the check that it is true. bCanBeBuilt matches the CANBEBUILT column it is read from.

I considered leaving the names and adding comments, or moving these ArrayLists to typed generic lists while I'm here. Comments would sit beside names that still contradict them. Changing collection types would also touch GetMySquares and the long casts on list elements, which turns a pure rename into something that can change behaviour. So I'm keeping this to identifiers only. The same cleanup is happening elsewhere: the GT1 square parent constants move from a _TABLE suffix to _CLMN (with the SQAR misspelling fixed), plus some local renames in the rendering and mouse code. Any remaining references to the old constant names, in this class or anywhere else, still need a look so that everything compiles against the new names.

The main risk with renames is a missed reference or a shadowing collision. nBuildingIdx and naLauncherKeys must not clash with existing locals in the same method. The field rename must catch every read and write, or the once-only base placement guard silently breaks. A clean build is the first check. Beyond that, the AI turn should behave exactly as before. Bases are placed in a single pass even if fewer fit than wanted. Purchases pick only buildable, non-antimatter buildings. Each attack phase still collects its launchers through GetGobsThatCanDo and GetMySquares.

A test should fix that behaviour rather than the names. Seeded AI turns should give the same purchases and attack selections before and after. GetGobsThatCanDo should return the same keys for each of the three firing columns. GetListOfPurchaseAbleBuildings should still exclude antimatter launchers and unbuildable rows.